The queries built for the dispensing and return reports end with a pointless null-coalescing reassignment to an empty string. These variables are always non-null strings by that point, so the fallback is dead code that confuses readers and should go.

Both sqlXuat and sqlTra are assembled by repeated string concatenation and += appends, finishing with the " ORDER BY hd.sapxepngay" append. In C#, concatenating with + never yields null, even when an operand such as tenhanggroupby or sohdInner is null. So after the last append each variable is guaranteed to be a non-null string. The trailing "sqlXuat = sqlXuat ?? "";" and its twin for sqlTra can never change the value. They only suggest a null case that cannot happen, and a maintainer might go looking for it.

I'll delete both lines and change nothing else. The strings passed to getThuoc_Xuat_Tra stay byte-for-byte identical. A quick check or a test should confirm that the generated SQL for both queries is unchanged, including when tenhanggroupby or sohdInner is empty.